A ForwardCollision or ForwardTrigger relay that is attached to an object, with no receivers ever registered, throws a null reference as soon as its object collides or is triggered. An unused relay should simply do nothing, so a bare relay cannot break a run.

Today OnCollisionEnter and OnCollisionExit in ForwardCollision iterate straight over collisionEnterReceivers and collisionExitReceivers. So do the trigger handlers in ForwardTrigger over triggerEnterReceivers. These lists are probably only created when the first receiver is added, so on a relay with none added they are still null, and the foreach throws on the first physics event. The fix I want is a null check at the top of each handler that returns early. I could instead initialise the fields at declaration. But the guard leaves the add path as it is and covers every handler directly. I apply it to the enter and exit collision handlers and to the enter trigger handler. Any other handler that loops over a receiver collection, such as a stay handler or a trigger exit, still needs a look for the same pattern.

For the test, the gesture-driven endless run adds a bare ForwardTrigger and ForwardCollision to the wolf right after checking its name. The run then switches lanes, jumps, ducks and smashes, so the wolf's triggers and collisions pass through relays with no receivers. The test should pin down that the run keeps playing with no exceptions from these relays.